The player window's code is split across several files, and they no longer agree on what the shared members are called. This file still uses older or ad hoc names for the tab state, the "show logos" setting, the player-initialized check and the snapshot-in-progress flag. Meanwhile the declarations and the other parts use yet other names for the same members. The result is a class whose calls do not match its declarations and is hard to read. I want this file to use the same, descriptive member names as the rest of the class, with no change in behaviour.

This file reads a handful of members whose names no longer match their declarations. The VolumeUp switch handler stores its result in stateValue and then uses it to show or hide collapsedElement and to pick the notice text. Both places that build a playlist entry ask LogosEnabled() whether to attach the fallback image and show the logo. The teardown path asks HandlersAttached() before unsubscribing the MediaPaused and MediaResumed handlers. The snapshot routine guards itself with IsSnapshotBusy() and SetSnapshotBusy(). The declarations use liveLoading, seriesLoading (behind seriesLock) and showLogo for these. The sibling parts of the class call the logo setting IsLogoEnabled and AreLogosVisible. So no two files agree, and this file's calls probably do not resolve at all.

I am renaming the call sites to the declared names rather than adding thin aliases with the old names. Aliases would keep two vocabularies alive, and the old names were misleading anyway. The flag that becomes takingSnapshot is declared as seriesLoading, for example, which says nothing about snapshots. For the tab value I use activeTabIndex. I still need to check that a field by that name exists in another part and that its type takes the int cast from SwitchState.

Behaviour has to stay identical. The snapshot guard still checks the flag together with mediaPlayer.IsPlaying, sets it inside the locked setter, and clears it in finally, so an exception while saving cannot leave snapshots blocked. The detach still runs only when the player-initialized flag is true. That flag is read without a lock, unlike the other three flags. That was already so, and the rename does not alter it. The logo choice is still read twice per entry, once for the image and once for the visibility. Those two reads stay consistent because the calls are adjacent, but I am not changing that either. The comparison against 0 for the tab value stays exactly as it is.

Other files probably still carry stale names: the fields and accessors for fetchingUserInfo and loadingEntry, and any remaining callers of the old getters. A project-wide search is needed until the build is clean. For tests, the build succeeding is the main check. Beyond that, a snapshot that throws should leave a second snapshot request allowed. Turning logos off should give entries a null logo and collapsed visibility. Closing before the player is initialized should skip the handler detach.